The CRC-32 helper can only be called with a byte buffer plus an offset and a count. That is awkward for script nodes and tests that hash plain text or a whole array. Add simple ways to get the CRC-32 of a string, taken as UTF-8, and of an entire byte array.

The class already has a ComputeCRC32 that takes a buffer with an offset and a count and returns the complemented running crc. Every caller that holds a string or a full array has to do the encoding and pass 0 and the length itself. The SHA helpers elsewhere in Utils follow a pattern of a string overload and a whole-array overload that forward to the ranged one, and I want CRC-32 to match it. So I add a string overload that encodes with Encoding.UTF8 and a byte[] overload that passes 0 and data.Length. That means importing System.Text.

Reusing the existing ranged loop keeps one implementation of the table logic. A null argument would probably throw from GetBytes or from data.Length, and I leave it that way. A test should check that the string and the array of its UTF-8 bytes give the same value. It should also check that an empty input gives 0, and it could check the standard CRC-32 of the "quick brown fox" sentence.